The UI and business test classes each carry their own copies of the same small helpers. These save a data object and assert that it worked, type into a bound box and force its validation, open a form from a menu and wait for it, answer a message box, and close every open window before logging out. The copies have already drifted: one save helper reports the validation errors and another does not. I want one shared way to do each of these. The tests should read alike, failures should explain themselves, and a fix to the dialog or timing handling should reach every test at once.

Right now this test class defines its own `Saved`, which asserts that `PerformSave` returns true but throws away the errors dictionary. It also has its own `Enter`, which sets `Text` on a found control and calls `ForceControlValidation` when the form is a `DataForm`, and a `CloseAll`, which closes every MDI child on the UI thread and then logs out. Opening a screen takes two steps each time: `ClickMenu`, then `WaitForForm<T>` with a description. Deleting from a list waits for the "Warning" dialog and then clicks "Yes" on it. The sibling classes repeat the same ideas in slightly different shapes: a `Save` that does report errors, an `Open<T>`, a `Close(form)`, an inline wait-then-click for the "Error" dialog, and a `Loaded` helper that waits on a predicate and then looks the form up a second time.

The cause is that the fixture only offers low-level pieces (`ClickMenu`, `WaitFor`, `Dialog`, `ClickOn`, `OpenForm`), so each class builds its own middle layer. I'd rather move that layer down once. The fixture should gain a menu-open-and-wait call, an `Enter` that keeps the `DataForm` validation step, and a call that answers a named dialog with a named button. The predicate overload of `WaitForForm` can also return the form it found, so `Loaded` stops querying twice. Save-and-assert belongs with `BusinessTests.Saved`, which is already used across the business tests. It should return the object, so the chained uses keep working, for example `Saved(...).MemberID.Value` and the `Select` over members.

Someone could suggest a shared base class for the UI tests, and it would hold these helpers. But the tests already share `_program` and `BusinessTests`, and hanging the helpers there avoids a new inheritance layer. It also keeps the `Saved` calls in the non-UI facts, such as the swap-pair and briefing-link tests, free of any UI dependency.

I have to watch a few edge cases. The shared save must keep the error text in its assertion, or the classes that had it lose useful failure messages. Answering a dialog should wait for it to appear, click, and then wait for it to go. The old "Error" flow waited for the dialog to close and the "Warning" flow did not. Using the stricter behaviour everywhere makes following steps less racy. `DeleteFromList` then still waits for the row to disappear. `Enter` must still validate only `DataForm`s and leave other forms alone.

The biggest change in behaviour is dropping `CloseAll` and the explicit MDI-child closing in another class's `Dispose`, and ending each fact that used `CloseAll` with `_program.LogOut()` instead. That only holds if logging out closes the open children itself. I still need to check, and probably adjust, the fixture's `LogOut` and `EnsureLoggedOut`. Otherwise windows would leak between facts, and a later `OpenFromMenu<T>` could find a stale form of the same type. The remaining callers also need updating to the shared helpers: `Produce`, `LogInAndOpen`, `Loaded`, the support ticket tests and the attachment list opener.

No new test is needed, since this is a refactor of test code. The existing facts must still pass unchanged in meaning. The shift-type, service, shift-with-assignments, on-call entry and hazard check flows still save, list, reopen and delete as before. The ticket-without-subject fact still sees the error and keeps its text. I'll also confirm that running the classes back to back leaves no forms open after each logout.